The cloud weapon reports hits under the generic AltAbility weapon class, so immunity checks and damage events can't tell cloud damage apart from other alternate abilities. Cloud hits should carry their own weapon class, in line with how other weapons are identified.

Right now CloudController, on each tick, skips any plane whose IsHit(WeaponClass.AltAbility) returns false. For planes within radius of DamageSphere it then invokes OnDamageEnemyEvent with AltAbility and an amount of 0. StunCloudController uses AltAbility for its IsHit check too. Because of this, whatever handles damage probably can't give the cloud its own damage or immunity rules, since any ability that reports AltAbility looks the same.

The WeaponClass enum is being renamed to values named after specific weapons (GuidedRocket, FlameThrower, KeroseneBlow, Ram and others). So I'm switching the cloud's IsHit check and the damage invocation to WeaponClass.Cloud, and I'm updating StunCloudController's check to match. The radius check and the amount of 0 stay the same. The enum itself has to gain Cloud. Anything that consumes the old AltAbility value, such as damage tables or server-side handlers, still needs a look so it maps Cloud correctly. A test should confirm that a plane inside the radius raises OnDamageEnemyEvent with Cloud, and that a plane whose IsHit(Cloud) returns false is skipped.